When OnStart runs more than once in the same process, the EcoSpace runtime type-resolution handler gets subscribed again each time, so it fires several times. Separately, after the periodic action supervisor is discarded as stale, the "last run" timestamp is left behind, which can get in the way of a clean restart. Both should behave as if starting fresh.

OnStart subscribes TypeSupport_EcoSpaceRuntimeTypeResolution to the static Eco.Support.TypeSupport.EcoSpaceRuntimeTypeResolution event with +=. The event is static, so it outlives any single start. If OnStart runs again in the same process, another copy is added and the handler runs once per start. The usual idiom is to unsubscribe the same handler with -= just before adding it. The -= does nothing when the handler is not yet attached, so the first start behaves as before and every later start leaves exactly one subscription. I prefer this to a static "already subscribed" flag because it needs no extra state.

In the stale-supervisor branch, the code sets x and _PeriodicActionSupervisor to null and logs that it should (re)start, but _lastRun keeps its old value. I still need to check how _lastRun is read elsewhere. Probably it gates when the next run may happen, so a stale value could delay or skip the first run of the new supervisor. Setting it to DateTime.MinValue as part of the reset puts it back to its probable never-run state. A test should call OnStart twice and assert the handler fires once per resolution. It should also force the stale path and check that _lastRun is reset.